Installing a language pack on a thin-client server fails. Language-pack runs (/upgradetype LP) pass no /servicepack argument, but the thin-client version check still expects one and stops the install. A language pack should install when the required patch level is met, with no service pack argument needed.

In thin-client mode the installer reads the registry through returnRegistryArgs and compares the requested levels against it. It reads cmdlineArgs["servicepack"] and cmdlineArgs["rqktmpatch"] directly and passes them to int.Parse. A language-pack command line has no /servicepack, so the dictionary lookup throws before any comparison runs. The existing comment already notes that /rqktmpatch is required for thin-client runs. /servicepack is not required the same way, so I treat a missing value as "0". Then okSP is true whenever the installed service pack is zero or higher, and okP still enforces the patch requirement. This is a small fallback at the one lookup, not a new code path just for LP runs. A missing /rqktmpatch should still fail as before.

The test extends the thin-client scenario. It writes lp.msp and runs with /upgradetype LP, /language fr and /rqktmpatch 3 but no /servicepack. The registry holds Patch "3" under the 4.0 key and sets no ServicePack value there, so I need to check what returnRegistryArgs gives for reg["servicepack"] in that case. The test asserts the success message.